Two problems. First, when the root notebook has a password, the app still loads its notes at startup without asking for it. The tree should stay empty until the right password is entered. Second, screenshot file names on the desktop are built by gluing strings together, and they should be built robustly.

Refresh_Whole_Tree calls Refresh_Tree_Branch on treeView1.Nodes[0] with a hard-coded false. I read that as "not protected", so the root's children get filled at startup even when Helper.IsPasswordProtected(0) is true. The fix is to pass Helper.IsPasswordProtected(0) instead. That way the existing branch logic asks for the password for the root just as it probably does for other protected folders. I still need to check what that branch does on a wrong answer. The test expects a "Notes" message box (wrong password) and an empty root, and with "secret" the notes should appear.

Get_Numbering_Name builds its desktop path with a literal backslash. The other screenshot paths in the project do the same. I'll switch all of them to Path.Combine so the separator is handled in one place. This doesn't change which names are chosen. A test should save an image with numbering set and check that the new desktop file matches three digits plus the extension.